The scene-building code for battles now lives in its own Host namespace, but every test still enters battles and touches their buttons through helpers on that host class. Test-only conveniences should not sit in the host. The tests should keep entering a battle the way the game does and tapping its UI, through a helper of their own, and behave exactly as before.

Right now the tests call BattleScene.Enter(mode, setup) to start a fight and BattleScene.Tap(target, phase, finger) to press a UI element. Examples are the throw button here and the pause button under Mode/InGameBtns. Those helpers are test scaffolding, yet they sit on the class that builds the battle scenes. With BattleScene now in Host, that mixes two concerns. I want BattleScene to keep only what the game needs: Register, scenes, p1, p2 and ui. The entering and tapping belong in a small static class in the Tests namespace.

Enter should follow the game's own path. It makes the persistent managers with Managers.Make and registers the scenes with BattleScene.Register. Then it lets `setup` adjust GameMaster.instance, calls ToBattleScene(mode), and runs one Engine.Frame so the scene is built and awake. Tap sets a single touch at the target's screen point, taken through the UI object's Camera, and advances one frame. This probably matches what the old helpers did, but I still need to check that. Every test file that entered battles then switches to the new helper and adds a using for Host, because it still reads BattleScene.p1 and BattleScene.ui. The existing tests pin the behaviour. In particular, the check that Engine.sceneName equals BattleScene.scenes[mode] right after entering must still hold, and the throw-button and pause tests must still see their touch land.